A monolog that first needs the hero to walk up to it does not work when a click chooses it. The hero should walk to the spot and the monolog should then start, showing its first line in the speech bubble. Today that click-chosen, walk-first monolog is not reliably played once he arrives. Monologs attached to things like windows depend on it.

The existing monolog test covers a door monolog that plays in place. It never has the hero walk first, so nothing checks the path where `need_walk_close_` is set and the action begins from a mouse click. My guess at the cause is in how the click hands off to the walk, though I still need to check it in the code. The mouse button is still down on the frame that calls `self_execute`, and its release may then be read as a fresh floor click. That click could cancel or replace the walk. Or the arrival may not hand control back to the monolog, so it never starts. I would fix the hand-off itself rather than special-case monologs, because other walk-close actions probably go through the same route.

The test needs a real `CharacterMovement` on the hero. I give it speed 4 and an empty `force_walk_anim_`, and add a "walk10" entry to the skeleton so walking has an animation to play. I put the window at (2, 0). I hold the button through the `self_execute` frame, release it, and run one second, which is enough time at that speed. Then I assert that `bubble_text` holds the first line and that the bubble is showing. The door part of the test should stay as it is, so the new case runs after the first monolog has fully ended.